Several fields of AbstractLogic in this file, and in its other partial-class files, have meaningless hash-like names. One is the cached skinned mesh renderer. Others are the reused speech bubble, the HP-changed callback and the per-flag table of skill effects. Nobody can tell what these fields hold without tracing every use, which makes reviews and bug fixes slow and error-prone. Each field should have a name that says what it holds, consistently across every part of the class. Runtime behaviour must stay exactly the same.

In this file, AbstractLogic keeps several pieces of state in fields whose names are long hexadecimal strings. One holds the SkinnedMeshRenderer that is looked up once with GetComponentInChildren and then cached. One holds the last speech bubble GameObject, which AttachSpeechBubble reuses and HideLastSpeechBubble hides. One holds the CallbackHandler that SetHPChangedHandler stores and RefreshHPBar calls on every refresh. One holds the lazily created Dictionary<int, SkillEffectObject> used by AddSkillEffectObject and DeleteSkillEffectObject. The code works, but each name tells a reader nothing, so understanding any method means finding every other place the same string appears.

The fix is to give each field a descriptive name: cachedSkinnedMesh, lastSpeechBubble, hpChangedHandler and skillEffectObjects. Because AbstractLogic is a partial class, the same fields are used from other partial files. The skinned-mesh cache, for example, is also filled after AppearEventCall. So every partial file has to be renamed at the same time, along with wherever the declarations live, or the class will not compile. While I am in those files I will also rename their own opaque members: instanceItemCounts, ownerAbstractLogic, isSwingEffectOn, blinkMode, groupLogics, screenCamera and selectEffect. I will rename the helper methods too, as GetOutlineRenderers, SetGroupHolder and MovableObject.GetColliderMinMax, so that the class reads consistently.

I prefer a plain rename to alternatives such as wrapping the old fields in readable properties or adding comments next to them. Properties over the old fields would leave the unreadable names in the declarations and add a layer of indirection for no gain. Comments drift out of date and do not help at the call sites, which is where readers get lost. A straight rename touches only identifiers, so the logic stays the same.

Since the goal is a behaviour-neutral rename, I need to be careful about anything that refers to members by name rather than by symbol. Unity serializes fields by name. If any of these fields is public or marked SerializeField, renaming it would silently drop saved values on prefabs and scenes unless I add FormerlySerializedAs. I still need to check how each field is declared. String-based lookups such as SendMessage, Invoke or reflection would also break without a compile error. I also need to check subclasses such as MonsterLogic, which may touch protected members directly; SetGroupHolder is called on a MonsterLogic instance, for instance.

The subtle behaviours must survive untouched. AttachSpeechBubble moves an existing bubble far away, or deactivates it if it has no EffectMove, and returns it instead of creating a new one. RefreshHPBar notifies the handler even when there is no HP bar or HP source. AddSkillEffectObject overwrites an existing entry for a flag without destroying the old object. DeleteSkillEffectObject destroys non-pooled effects, only deactivates pooled ones, and then removes the key. Null checks on the skill-effect table and the bubble rely on its lazy creation and must keep the same order.

A test should pin those behaviours. Calling AttachSpeechBubble twice should return the same GameObject. HideLastSpeechBubble should hide it. Setting an HP-changed handler and calling RefreshHPBar should invoke it exactly once, with the object's gameObject. Adding a pooled and a non-pooled skill effect and then deleting both should leave the pooled one inactive but alive and the other destroyed. Removing an unknown flag, or removing before any add, should do nothing. A load of an existing prefab should confirm that no serialized values are lost.